Main's store items are filled in only when the city scene gets built. When that happens, the persistent Main already exists, so any scene or check that reads CityStoreItemList before the city sees an empty list. The items should be present on Main from the moment it is built, just like its config.

Right now MainObject builds the persistent Main, applies the settings config and the designer-build flags, and then adds the canvas. It never touches CityStoreItemList. CityScene fills that list lazily, and only when the count is 0, by calling StoreItems(). StoreItems caches its result in the storeItems static. So whether Main has store items depends on which scenes were built and in what order, and that's fragile. I'll add StoreItems() to Main's CityStoreItemList inside MainObject, right after the config step. The item list is an inspector value of Main, so it belongs where Main is made.

Once Main owns the list, the count check in CityScene is dead and can go. The storeItems cache can go as well, since StoreItems now runs when Main is built. Its comment should say that instead of "read once". The footprints dictionary is filled during that read, so CityScene probably still needs a look to confirm it only reads footprints after Main exists. A test should build Main alone and check that CityStoreItemList matches the Resources file. It should also check that building the city scene afterwards doesn't duplicate the entries.